The player tests write straight into the fields of StarterAssetsInputs (ding, roll, bian, h1, aim, move) to fake input. The real game never does that. It takes input through Unity's Input System, where a PlayerInput component sends actions as messages that StarterAssetsInputs is meant to handle. Today that message path is missing, so the tests skip it entirely and would still pass if it were broken. I want the player tests, like the control tests and the terrain demo, to drive the player by sending named actions through its PlayerInput. That way they cover the route real input takes.

Today the player tests poke the input component directly. For example, input.ding = true followed by Run(2) is expected to freeze the boss animator, and input.roll and input.bian are set the same way before each step of the roll, perfect-dodge and transform sequence. That exercises the controllers' reading of StarterAssetsInputs. It never touches how those fields are meant to be filled, which is the PlayerInput component dispatching action messages such as OnMove or OnRoll. StarterAssetsInputs is getting message handlers for each action, so the tests should go through them. The sibling control tests are switching over to Act(player, "Move", …) and similar, and the terrain program to Host.Action(playerInput, "Move", …). The player tests should match.

I'll replace each direct field write with Act(player, actionName, value). Every action named here (Ding, Roll, Bian, H1, Aim, Move) has a handler. Buttons pass a bool, which the handler turns into value.isPressed. Move passes a Vector2 read through value.Get<Vector2>(). The field still gets its value, but now it arrives through the message. I considered keeping the field writes and adding a separate test just for the handlers. I'm not doing that, because it would leave most scenarios bypassing the real path and would split input setup across two styles.

The assertions that read input stay as they are. After the second Ding, the test still asserts input.ding is true, meaning the press is not consumed while the skill is cooling down. The third roll still expects input.roll to be true after one frame and false after six more. These checks read the same field the handler writes, so they now also confirm the message reached StarterAssetsInputs. Aim is the subtle case. The test sets it true to charge for eight frames and then sends false. The handler has to store false on release rather than ignore the message, or the charging state would never end. The Move action in the death scenario matters too, because the lose UI is checked after a frame of movement input.

One more dependency: for Act to find anything, the player built by the PlayerScene fixture probably needs a PlayerInput component. ControlTests adds typeof(UnityEngine.InputSystem.PlayerInput) to its Make call, and the demo program does the same. I need to check PlayerScene's setup and add it there if it's missing. I also need to confirm that Act is defined in the shared Scene base, since both ControlTests and PlayerTests call it. The demo sends its action only after the first frame, with a comment saying the first frame wakes the scene. That suggests PlayerInput may need a tick before it dispatches messages. The player tests act before their first Run, so I have to check whether Act handles that ordering.

The tests should pin down that each named action, sent through PlayerInput, changes game state exactly as the old field writes did. Specifically: the boss freezes once and a second Ding during cooldown does nothing, roll becomes perfect dodge when shiPoTime is set, roll is refused when energy is low, Bian toggles the weapons and UI, H1 triggers drinking, Aim charges and its release attacks, and Move after death shows the lose screen.